The shared rights definitions in the system-manager library have been renamed: the `Rights` members for base data, bills, reports and packages now have new names, as do some category and organisation-type values. The designer still refers to the old names, so it no longer builds against the library.

The designer's rights mapping needs to use the current names and keep its behaviour. Each form type and function must still resolve to the same right as before. Functions with no mapping for a form type must still produce an entry with the undefined right. Without this, saved permissions would drift away from what the server expects.

Right now `getRight` picks a right by `FormType`. Type 11 is base data and maps to the `EnterOpt_BaseFile_*` members, including void, cancel-void and import. Types 1, 2 and 3 are bills and map to `EnterOpe_BillFormTable_*`, with no void or cancel-void. Types 21 and 22 are reports and map to `EnterOpe_Report_*`, with no import, void or cancel-void; report modify maps to the save right. Everything else returns `Rights.未定义`. `ToBasicDataRestrictInfo` walks the requested functions in a fixed order and calls `createright` for each one. An unmapped function therefore still adds an entry, built from the undefined value.

The problem is that `PELRILOR.SysManager.Rights` no longer carries these member names, so none of these references resolve. The fix is a one-for-one rename:
- Base data moves to the `Archives*` family. Its void and cancel-void go to `FormUnusable` and `FormReusable`, the only void-style members the enum now offers.
- Bills move to the `Form*` family.
- Reports move to `Report*`, with modify becoming `ReportEdit`.

I keep each form type's set of mapped functions exactly as it is. In particular, bills still fall through for void and cancel-void, and reports still fall through for import, void and cancel-void. This is a rename, not a redesign of which functions each type supports.

The fallback is the one spot that needs thought. I could pick some named member to stand for "undefined", but none of the new names reads as undefined. I'll return `default(Rights)`, which is the zero value, and update both comments to say "the undefined right (0)".

This rests on an assumption: that `未定义` was the zero member, and that no real right now occupies zero. I still need to check the enum's numeric values. If a real right sits at zero, unmapped functions would silently grant it rather than producing an inert entry.

Several other places move with this:
- The data-restriction code that stored edit and hide items under the `个案…` rights, and that expands the two umbrella rights into their component rights. These now use `Form*` members, including `FormQuery` and `FormAlledit` for the umbrellas.
- The department tree loader, which uses the renamed organisation type.
- The package rights, where the `Bpk*` suffixes become `Package*` and the recover right becomes `PackageRestore`.
- The manager-rights screen, which uses renamed `RightCategory` values and compares `Rights.OrganziationSetting.ToString()` against stored codes.

That last comparison worries me. Codes are built from the member name via `ToString()`, so renaming a member changes the string written and matched. Rights already persisted under old names would stop matching unless the server side and stored data use the same names. This still needs a look before I consider the change complete.

Tests should pin down the full `getRight` table:
- For form type 11, all nine functions map to the expected `Archives*` or `FormUnusable`/`FormReusable` member.
- For each of types 1, 2 and 3, the seven mapped functions return the expected `Form*` member, while void and cancel-void return `default(Rights)`.
- For types 21 and 22, the six mapped functions return the expected member, and import, void and cancel-void return the default.
- An unknown type returns the default for every function.

For `ToBasicDataRestrictInfo`, a test should confirm that the number of entries equals the number of flags set in `fe`, and that they come in the fixed order. A last check should assert that `default(Rights)` is not equal to any mapped right.